A bare `PageInfo` currently means "don't page." The `IsPage` flag defaults to off, so any caller that builds a `PageInfo` and forgets to set it gets the whole result set back. Paging should be the default. Callers that really want every row should have to ask for that explicitly.

The group-user listing also needs coverage showing that its paged form really limits the rows it returns. Today only the reported total is checked.

`PageInfo.IsPage` is a plain auto-property, so it starts as false. Every `new PageInfo()` is therefore an unpaged request. The tests lean on this. `UserGroup.GetManageableGroups`, `GroupUser.GetGroupUsers`, `PeopleRange.GetManagerRange`, `RoleUser.GetRoleUsers`, `JobLevelUser.GetJobLevelUsers` and the `UserPermission` people queries are all called with a default `PageInfo`, and they expect the full filtered list. The `DoPageInfo` top and unpaged cases do the same. That makes the safe behaviour the opt-in one.

I'll give the property an initializer of true rather than add a constructor. Callers use object initializers everywhere, and an initializer keeps the class shape unchanged. The cost is that every existing caller relying on the old default now silently pages. In the tests I'll make those callers say `IsPage = false`. That includes the `DoPageInfo` top form, which also sets `IsSelectTop`, so the top-N path stays separate from page-based slicing.

Production code that builds `PageInfo` without setting `IsPage` still needs a look. The same goes for what a paged request does when `PageSize` or `CurrentPageIndex` are left at their defaults. I'd expect that to be the main behavioural risk here.

For `GroupUser`, the `GetGroupUsers(group, 0, out total)` call already checks that both users come back and that the total is 2. Nothing checks that passing 1 actually narrows the rows. I'll assert that `GetGroupUsers(group, 1, out total)` yields a single row, the same way the role and job-level user tests do. That pins down that the paged overload trims the result rather than only reporting a count.

The ordering and filtering assertions elsewhere stay as they are. Adding `IsPage = false` should leave the returned sets identical to before, which confirms the explicit opt-out matches the old default.